Subscript and superscript formatting in rich text cannot be applied over a whole selection. A selection should be set, in one action, to plain, subscript or superscript text, optionally at a chosen font size. Also, pasting copied sub- or superscript text back into the editor leaves it as plain runs that merely carry the subscript or superscript font variant, so it no longer behaves as a real script run. Pasted text in a range should become proper script runs again, so copy and paste round-trips cleanly.

The abstract script run base already exposes FontVariantsForCopy, so a copied script run is written out as a plain Run with Typography.Variants set to Subscript or Superscript (the IsInSerialization path). Nothing turns that back into a SubscriptRun or SuperscriptRun after a paste. There is also no range-level operation. Per-run conversion exists in CustomScriptServiceFunctions (ConvertScriptLevelInternal and RunTypeToScriptState), so I can build both new operations on those rather than writing new replacement logic.

I plan two public static helpers on the base class. ToggleRangeText maps the requested ScriptState to a target type: SubscriptRun, SuperscriptRun, or a plain Run for anything else. It converts only the runs whose current state differs, passing reviveFontSize through, with NaN meaning each run keeps its size. RecoverSubSuperscriptRunsInRange skips runs that are already CustomScriptRunBase and converts plain runs by their variant. I enumerate with the EnumerateInlinesInRange extension from Valbeza.Wpf. Toggling passes false and recovery passes true. Probably this controls whether partially covered runs count, and that still needs a check. Either way I materialize with ToList first, because conversion swaps inlines in the document and would break a live enumeration.

Edge cases include runs that already match the state, which are left alone, and runs with other font variants, which are ignored. Callers such as the paste handler and the toolbar command still need wiring. Tests should cover a mixed range toggled to each state, the NaN size case, and a paste round-trip producing script runs again.